Some parameters in WorldInfo have names that say nothing. SetIngotRatio takes "num" for the factory ratio, and LoadInts takes "value" for its fallback. They should name what they carry so readers don't have to trace callers. Behaviour must stay exactly the same.

In WorldInfo, SetIngotRatio(int num) assigns num to factoryRatio and then calls Save(), so "num" is really the ratio. LoadInts(string name, int[] value) reads the string stored under Key(name) from PlayerPrefs. If that string is empty it returns value; otherwise it splits on commas and parses each part. So value is a default used when nothing is saved, but its name is also used by SaveInts for the data actually written. That makes the two helpers easy to confuse. I'll rename them to ratio and defaultValue and leave SaveInts as it is, since value fits there.

This fits the wider naming cleanup in WorldMgr, WorldView and GameDataManager. In C# renaming a parameter is invisible to positional callers. Any call using named arguments would break at compile time, so I still need to search for "num:" or "value:". No runtime behaviour changes. The test worth pinning is that LoadInts returns the fallback array when the saved string is empty.